The IFormHost member names don't describe what they do: Refresh closes the form, GetIsDisposed reports whether a handle exists, and GetIsBusy reports disposal. Implementations also disagree on names. Callers are easily misled, so the contract should use names matching each member's actual behaviour.

In MachineListForm, the explicit IFormHost implementations already forward to the right Form members. Refresh calls Close, InvokeDelegate calls Invoke, GetIsDisposed returns IsHandleCreated, and GetIsBusy returns IsDisposed. The behaviour is fine; the names are wrong. Across the other forms it gets worse, with ShowModal, ShowWindow, ShowEditor, HasHandle and one member whose name is unclear. I'll rename the interface members to ShowDialog, Show, Close, Invoke, IsHandleCreated and IsDisposed so each matches the Form member it wraps. I prefer this to rewiring the bodies under the old names, because the bodies are correct. It also replaces Activate with ShowDialog.

Because these are explicit implementations, this.Close() and this.IsHandleCreated still resolve to the Form members, so there is no recursion. Every implementer has to change together, and call sites using the old names still need a look. The XML comment that mentions InvokeDelegate should also be updated. A test should call each member through IFormHost and check that it maps to the correct form member.